GameFrame's packet handlers for picking up a shiny and for receiving a new nano refer to a currency type, a nano slot count and an inventory location that the project's current enums don't seem to provide, so the file won't compile. I want these handlers to build against the enums that exist now, while still sending the same event values and equipping nanos into free slots as before. Gameplay around pickups and nanos must not change.

Two handlers use names that, as far as I can tell, no longer resolve. The shiny pickup handler fills slot 0 of a cnEvent(2, 4, 21) with CurrencyGUIController.eCYPE.eCT_MILEAGE. The nano acquisition handler bounds two loops over myowstatus.iNanoSlot with MAX_EQUIP_NANO_COUNT. The first loop checks whether pc.iNanoID is already equipped. The second looks for a slot whose value is at or below zero and auto-equips there. Later the same handler tags a cnEvent(5, 16, 2) with eItemLocation.NANO_INVENTORY. I'll point each of these at an existing enum member: eGameMode.MainGame, eEquipSlot.eEquipSlot_Nano and eItemLocation.eIL_Nano. That is cheaper than bringing the old names back.

Each substitute has to carry the right integer, because the code casts them to int and uses them as raw values. Two things still need a look. First, whether the listener for the 2/4/21 event reads slot 0 as a value that eGameMode.MainGame actually matches; the existing comment already admits this value is hard-coded. Second, whether eEquipSlot_Nano equals the length of iNanoSlot. A larger value would index past the array, and a smaller one would skip slots during the duplicate check and auto-equip. The 5/16/2 consumer must also accept eIL_Nano as the nano inventory location. A test should pick up a shiny and check the currency update. It should also acquire a nano with all slots empty, with one already holding it, and with every slot full, and confirm which slot, if any, gets filled.